The device details builder for T1000 printers is hard to read because several names say something other than what the values hold. The constant tested against the device status is named as if it were a minimum length, but it is the bit that marks a device as available. The injected command builder is named like a printing service. The two string parameters of the unsupported-device error report are named for a system name and a ROM version, which probably does not match what callers pass. Rename them so each name matches its meaning, with no change in behaviour.

Today the builder reads a device code and a device status and skips the device unless `IsValidDeviceCode(deviceCode)` passes and `(deviceStatus & MinStatusLength) == MinStatusLength`. The comment above that check already says bit 0 of the status must be set. So the constant, valued 1, is a bit mask and not a length, and the name `MinStatusLength` invites a reader to think some length is being compared. I'll rename it to `DeviceAvailableBit`. The value stays 1 and the expression keeps its shape, so the test on the status is exactly the same.

The field `_printingService` and its constructor parameter `printingService` are typed as `IPrinterConnectorCommandBuilder` and `IT1000PrinterConnectorCommandBuilder`. The only use I can find builds the three query commands: system information, status information and memory space information. Nothing prints. Calling it a printing service suggests it sends jobs, which sends a reader looking in the wrong place. I'll name both `_commandBuilder` and `commandBuilder`. The comment about a builder returning null for unsupported commands then reads naturally against the field name.

`LogUnsupportedDeviceError` takes a device id, a system device code and two strings now called `systemName` and `romVersion`. They go into the statistics key format and into the upload collection under `DeviceVersionKey` and `KeyDeviceVersionKey`. I'll rename them to `attachmentName` and `deviceSettings`. That is what I believe the call sites pass, but I still need to check each caller to confirm the arguments really are an attachment name and device settings before I commit to those names. If a caller passes something else, the new names would mislead just as much as the old ones. The order of the arguments and the mapping from position to resource key do not change. The first string still goes to `DeviceVersionKey` and the second to `KeyDeviceVersionKey`. The resource key names themselves look odd against the new parameter names. But they are probably fixed by the server contract behind `PrinterServerUrl`, so I leave them alone.

I'm choosing a pure rename over something bigger, such as pulling the status check into its own method or reshaping the report into a small type. A small method for one bit test would add indirection without clarity. Changing the report's shape would risk the uploaded form fields and the dedup key in `_errorsLog`, and both must stay byte-for-byte the same. Renaming keeps the output identical.

The edge cases are about things that could change without anyone meaning them to. The dedup key is built positionally with `CultureInfo.InvariantCulture`, so renaming parameters cannot alter it. The bit test with mask 1 behaves the same for any status value. What is left to check is whether anything binds to the constructor parameter by name. A DI container that resolves by parameter name, or tests that use named arguments like `printingService:`, would break. I'll search for that. Positional construction is unaffected.

Since behaviour should not change, tests should pin that down and not chase the names. They should check that a device with bit 0 clear in its status is skipped and returns a null result. They should check that an even status with the right device code is also skipped, and that an odd status goes on to build details. They should check that the three commands come from the injected builder, with nulls filtered out. For an unsupported device, they should check that the uploaded collection carries the two strings under the same two resource keys in the same order, and that a second report with the same values is suppressed only after an upload succeeds.